The DAO classes disagree on how they get the current customer id for stamping rows. The user-rights DAO calls DBHelper.getCustomer_Id(), while other DAOs use different accessors. Every insert and update should take the customer id from one shared source, so stored rows stay consistent.

In the user-rights DAO, both the insert path and the update path overwrite user_right.Customer_id with DBHelper.getCustomer_Id() before building the SQLiteCommand. The caller's value is discarded and the current customer is written into the row. Sibling DAOs do the same thing through DBHelper.Customer_id, DBHelper.GetCustomer_id(), DBHelper.GetCustomerID() and a lower-case getCustomer_Id(). With that many accessors, stored customer ids can drift if the accessors resolve differently, and DBHelper ends up carrying redundant members.

I'm moving every DAO, this one included, to the single DBHelper.GetGuidWorkingDirectory() accessor. Picking one of the existing accessors instead would leave the others to be cleaned up later. The overwrite-on-save behaviour stays the same, and only its source changes. Other DAOs I touch are also switching their row readers to GetValue, so I still need to check that the old helper names are gone from DBHelper and that nothing else calls them. A test should insert and update a user right, then assert that the stored customer_id equals the value GetGuidWorkingDirectory() returns.